List bindings mishandle a list that holds the same object more than once. A ListBox or GenericListBinding over such a list should show one row per position, including repeats, and a row's Pick button should still work, without logging errors.

My guess is that the list binding code keys rows or item data by the item object itself, for example with a lookup from item to row. That would make two positions holding one reference collapse into a single row, or clash when added. I still need to check the ListBox and GenericListBinding code to confirm. Whatever the cause, repeated references are ordinary data, so the binding should track rows by position rather than by identity. Rejecting duplicates or cloning them would be the wrong fix.

I'll pin this down in the existing tests. In the ListBox pick test, the list gets items[0] again at the end, and that test's existing checks must still pass with errors empty. In the GenericListBinding test, items[2] ("b") is inserted again right after itself. With startingIndex 1, the null still comes first in the window and must produce no row. The three visible rows should then read "b", "b", "c" instead of "b", "c", "d", which shows the repeat takes its own slot and shifts the rest along.